When a price falls outside the circuit limits, the error reports the allowed range with a currency sign before both bounds. That sign comes from a constant whose name says nothing about what it holds, so anyone reading or changing these messages has to look it up. The currency prefix should be referred to by a clear, descriptive name everywhere the circuit range is built. The message users see should stay exactly the same.

Right now, when `DataValidator.mno` rejects the NSE price (`prc`) or the BSE price (`prcBSE`), the code builds `circuitrange` the same way in both places. It takes `UFTConstants.abfo`, then `md.Lower_Circuit` formatted with `GetPriceFormat(md.ScripInfo)`, then the translated `abfe` separator, then `abfo` again and `md.Upper_Circuit`. It appends that to `lst.strErr` after `NYPx.px("The")` or `NYPx.px("TheBSE")`. Nothing is wrong with the logic. The trouble is that `abfo` gives no hint that it is the currency prefix. The same pattern shows up in the multi-apply-price validation, which builds its range with a literal " and ".

I'll switch these uses to a descriptively named currency symbol constant. I'm not pulling the range construction into a shared helper, even though the duplication invites it. The multi-apply path joins the bounds differently, and I want this to be a naming change only, with identical output. I still need to check that the new constant holds exactly the value `abfo` holds. I also need to search for any remaining uses of `abfo` to decide whether it can go.

A test should feed an out-of-range price for both the NSE and BSE branches. It should then assert that `strErr` carries the currency sign before both the lower and upper bounds, with the same formatting and separator as before.